The GridEX page navigator panel collection still implements the old web-side layout contract. The web controls now save and load their XML layouts through the shared Windows layout classes. This collection needs to follow that contract too, so that the web controls compile and so that layouts that include the page navigator panels persist as before.

GridEXPageNavigatorPanelCollection derives from CollectionBase and implements IJanusXmlLayoutsSupport and IStateManager. Right now that interface comes from Janus.Web.Common.Layouts. The layout support is moving to Janus.Windows.Common.Layouts. That version of the interface carries a CollectionElementName member, which the web classes never had to provide. So I switch the using directive and add the member.

I implement CollectionElementName explicitly, qualified as Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport, and have it return null. That keeps it off the public surface of the class. It also matches the rest of this pass: GridEXPageNavigatorPanel, GridEXColumnCollection, GridEXLayoutCollection and the other implementers get the same member, and the dock and command-bar comments say no element name is set for collections. I am not inventing a name such as "Panels". A name would probably change the XML output, and older saved layouts might then fail to load. The rest of the class's layout members stay as they are.

A test should round-trip a layout that includes navigator panels and compare it with a layout saved before the switch.